When a bill's Windows lab report fails partway through, for example because a report setting is missing, the page just stops drawing and nobody is told. Users get a half-drawn or blank report with no clue why. The error should be shown to them.

The print-page handler wraps everything in one try block: reading settings from ConfigurationManager, running the queries, and all the Graphics drawing. It ends in an empty catch(Exception). So a missing registry entry such as fixedLinesLab throws, probably a null reference, and the page silently stops. Whatever was already drawn stays, and the user sees no error at all. I want to keep that stop-where-it-is behaviour and not rethrow out of the PrintPage handler, since that could end the print run less cleanly. I will catch the exception as ex and show ex.Message in a MessageBox. I also update the comment above the try to say that the error is shown.

A test should print the bill's winReport through a PreviewPrintController while fixedLinesLab has been removed from registryTable. It should then restore that entry in a finally block. It should assert that a message box containing "Object reference" appears. The test list summary in the test class needs a line for this case too.